The shared repository helper that builds the SQL subquery for open agendas, or for agendas valid at a given date and time, has a name that reads like it returns agenda data, not a SELECT fragment. That makes the sede, especialidad and prestación filtering queries harder to read. It also sits awkwardly beside the `EnAgendas` helper and the `withAgendas` flag. The helper should get a name that says it produces a SELECT, and every caller should use it. The generated SQL must not change.

In this services file, the sede lookup narrows `er.EntRoleID` with a subquery built by the base-class helper `Agendas`. It does this when `withAgendas`, `roleEspecialidadId` or `agendable` is set, and it passes "SedeID" with date filtering off. `EnAgendas` uses the same helper with "ID" to limit roles to those that take part in an open agenda through `Agenda{participante}`. The helper is a protected static on the base repository. It returns a string that starts with "SELECT a." plus the column. It then adds either the open-agenda condition or the `@fechaHora` validity window, and finally `FiltrosAgenda`. The bare name `Agendas` hides all of that. Inside expressions like `"... IN (" + Agendas(...) + ")"` it reads like a collection, and next to `EnAgendas` it is easy to confuse the two.

I'll rename it to `SelectAgendas` and keep the signature and body exactly as they are. I won't keep the old name as a forwarding alias. That would leave the ambiguous name available to new code, and since the helper is protected, every caller is a derived repository or service that I can update directly. The two call sites here change, and so does the prestaciones filter, which passes `fechaHora != null` as the date flag. I still need to search the project for any other `Agendas(` calls. The compiler will catch any I miss, but a member with the same name in a derived class could bind silently, so that needs a look.

Behaviour must stay identical. A test should compare the generated SQL, or the filtered results, for sedes by especialidad and agendable, and for prestaciones with and without `fechaHora`, against what they produce today.